The replication map code is full of casts that do nothing: ((IWebEntity)List.ParentWeb), ((IMapFamily)Family), (ReplicatorDatabase)null and similar. They make the calls that open replicator databases and build events harder to read, and they hide which types the code really works with. I want these casts gone across the replication maps, with no change in behaviour.

In this file there are three places that build a ReplicationPackagesDAL, and each one gets the replicator database by calling getReplicatorDatabase with ((IWebEntity)List.ParentWeb).GetSPWeb().Site.ID. The cast probably adds nothing, because ParentWeb's declared type should already expose GetSPWeb. If so, the compiler resolves the call to the same method with or without the cast. I still need to confirm that ParentWeb's static type provides GetSPWeb directly. If it only had an explicit interface implementation, dropping the cast would break the build, and if there is a second GetSPWeb overload, a different method could be called. I will clean up all three sites the same way. I will not add a local variable for the site ID, because that changes structure and this pass should stay a pure cleanup.

The same cleanup applies in the sibling map files. There the null-argument casts on AddEvent, addMapDeleteEvent and ReplicationMapSystemEventCollection need extra care. A bare null could match more than one overload and cause an ambiguity error or a quietly different choice, so each of those calls needs a look at its overloads. No new behaviour should come out of this. A test should confirm the build succeeds and that item locks and package records still land in the database for the list's site.